When the serial device goes away mid-read, Read(nBytes) never returns. The port then keeps returning zero bytes, so the loop spins forever and hangs the monitor's timer tick. Read should fail promptly with an I/O error so callers can recover.

Read allocates a buffer and loops until nRead reaches nBytes, adding whatever m_Port.Read returns each time. The doc comment promises an exception on timeout, and a timeout probably does surface from the port. But once the line has closed, the port comes back at once with zero bytes. Adding zero never advances nRead, so the loop becomes a busy spin and never throws. Anything that drives Read, such as the RS232 monitor's read tick, then never returns.

The fix I prefer is to treat a zero-byte read as end of line and throw a System.IO.IOException. That fits the existing contract that Read throws when data does not arrive. I would rather do that than return a short count, because callers probably assume a full buffer. I would also avoid bounding the loop by iterations or time, which would guess at a limit. A partial read followed by zero still throws, and m_InputStream is left unchanged in that case. The doc comment needs the new condition added.

A test should dispose the device under an open monitor, run its tick on a background thread, and assert that the thread joins within a time bound instead of hanging. Callers of Read should still get a look to confirm they handle an IOException.